Text members and option dropdowns read back the wrong value when the program runs on Mono. The typed text, a path or a number, comes back missing or wrong, so values and captions are not saved correctly and numeric conversion can fail. We want these controls to report exactly what the user sees in the box on every runtime, and not only on Windows .NET.

Right now CTextMember reads the edit box contents through mcontrol.AccessibilityObject.Value. It does this in the string getter, which adds a backslash to directory paths, and in the double and integer getters, which pass the result to Generic.StrictCDbl and StrictCInt. mcbo_DropDown saves mcbo.AccessibilityObject.Value into mLastVal before swapping DisplayMember to "Description", so DropDownClosed can put it back. COption stores the current caption the same way. The accessibility object is a UI Automation layer. On Windows it happens to mirror the text, but Mono's WinForms probably doesn't fill in Value the same way. That would explain the missing or wrong values there. The control's own Text property is the direct and portable source, so I'll read that at every one of these points and not try to special-case Mono.

Text gives a plain string with the same meaning, so the backslash handling and the strict conversions need no changes. One edge case is the combobox during a dropdown. Text should still be the visible edit text before DisplayMember changes, which is exactly what mLastVal must capture. Other Mono-related fixes sit nearby, such as sAppExeName now using the entry assembly. I should also search the rest of the project for AccessibilityObject.Value. A test should set a text box to a directory path, an integer and a float and check the getters, and check that a dropdown open and close puts the combo text back.